The demo play-and-preview test claims the locked set's access level follows the security settings (no moving, no changing models), but it never sets them. It writes the access manager's private fields directly. It should reach that state the way a user does, through the settings panel, with the choice kept across a restart. Then the test covers the real path from saved settings to the applied access level.

Today PlayAndPreviewDemoSets plays the shipped sample, exits to the list, and then forces m_CanTRS and m_CanChange to false on the AccessLevelManager singleton through Start.SceneKit.Set. Only after that does it create "Set P" and preview it. The comment says the security settings forbid moving and changing models, but nothing in the settings is ever touched. The access level is injected, so the test would still pass if the settings never reached AccessLevelManager.

I'll drive the UI instead, at the very start before anything else happens. I open the menu with f1, step right to the settings entry, and press enter. I click translateModelToggle and slideshowControlToggle to switch both permissions off, confirm with settingsOkButton, and call s.Restart() so the rest of the run uses persisted settings. The related SettingsTests change follows the same idea of replacing shortcuts with real input and a restart. The number of rightArrow presses and the waits need checking against the menu layout. I also need to confirm these two toggles are the ones that map to moving and changing models, and that both start on, so one click turns each off. The direct field writes go away. The existing preview assertions then pin down that a locked set really picks up the access level from its saved settings.